The rename event raised during XML import keeps its old name and target in ordinary named fields, but its new name and "keep existing references" flag live only in auto-properties. All of its state should be held the same explicit way, with public behaviour unchanged, so the class is consistent and easier to inspect.

Right now XmlImportObjectRenameEvent stores OldName and Target in readonly fields, m_OldName and m_Target, and exposes them through get-only properties. NewName and KeepExistingReferences are auto-properties, so their storage is compiler-generated and has no name in the source. That inconsistency is the whole need. Nothing about the event's behaviour is wrong. I want each piece of state to sit in a named private field next to the others.

I will give both properties private backing fields that are not readonly, because the prompt still has to set them after construction. The getters and setters will just read and write those fields, so callers see the same public surface. I do not want to make them readonly or constructor-only, since the doc comment says the prompt sets KeepExistingReferences. The constructor takes newName, so I need to check how it assigns it. Writing the field directly would keep that in line. Only this file changes, since the public names stay the same. A test should pin down that the newName passed in comes back from NewName, that both setters round-trip, and that KeepExistingReferences still starts as false.